The homing shot's turn-rate field is called `glowStrength`. It has nothing to do with glow: it starts at `strength` and increases every frame while the shot steers toward its target. The misleading name makes the steering logic harder to read, so the field should get a name that matches what it does.

Right now `Init` copies the serialized `strength` into `glowStrength`. Each update, while the target is alive and not invincible, the field is multiplied by `App.deltaTime` to give `maxRadiansDelta` for `Vector3.RotateTowards`. Afterwards the field grows by `maxRadiansDelta / 50.0f`. So the value is a turn rate that keeps increasing, and "glow" looks like a misspelling of "grow". I'm renaming it to `growStrength` in the declaration, in `Init`, and in both places in the update. The field is private and not serialized, so the rename doesn't affect any scene or prefab data, and the serialized `strength` keeps its name.

I'm keeping the change a plain rename instead of restructuring the acceleration, so behaviour stays exactly the same. The same batch of naming cleanups also touches other files. Since there is no new behaviour, a test only needs to confirm that the shot still curves toward the target and tightens its turn the same way it did before.